On printed receipts, non-pending orders always show the time label as "打印时间", even when a custom print-time title is configured in the print title settings. The configured title should be used unless the order is pending. Separately, the graphics object used while printing should always be released once printing finishes, including when an error occurs.

Just before the time line is built, jfdltimeTxt is set from SysPara.Instance.setupPrintTitleSet.PrintTime when a title is configured. The very next statement then overwrites it with "挂单时间" or the hard-coded "打印时间", chosen by isPendingOrder alone, so the configured value never reaches the receipt. I want to keep the pending-order override and otherwise leave jfdltimeTxt as it was read. I would rather not delete the ternary or fold the choice into the earlier block, because pending orders still need their own label regardless of configuration. When no title is configured, the earlier default stays in effect, which I should confirm is still "打印时间".

Further down, the print method catches exceptions, logs them, sets errMsg and returns isPrint false, but it never disposes g. I will add a finally block that calls g.Dispose() so the object is released whether printing succeeds or fails. First I need to check that g is always assigned before the try block, so the finally cannot hit a null. I also need to check that nothing after the try block still uses g. Tests should check three cases: a configured title appears on non-pending receipts, pending orders still print "挂单时间", and an exception path still returns false.